In the traffic manager, the loops over a set's traffic lights name their loop variable `tw`. That is the same name the waypoint loops use. Readers can mistake a light for a waypoint. The loops should use a name that clearly means a traffic light, with no change in behaviour.

In the method that switches sets, one loop walks the set's waypoints with `tw` and sets `Stop` when `i` differs from `_activeIdx`. Right after it, another loop walks `_set.Lights` as `TrafficLight tw` and calls `SetGreen` or `SetRed`. `BlinkGreen` and `SetLights` reuse `tw` for `TrafficLight` the same way. Each of these loops has its own scope, so this compiles, but someone skimming the code reads `tw` as "traffic waypoint" and can confuse lights with waypoints.

I'll rename the loop variable to `light` in the three light loops only. The waypoint loop keeps `tw`, since the name fits there. These variables are local to each loop, so nothing outside them needs to change. The calls to `SetGreen`, `SetRed` and `SetLights` keep the same arguments. Behaviour stays identical, so no new test is needed beyond checking that the project still builds.